When a machine has an empty memory slot, its SMBIOS memory device entry names only the locator and bank. Reading it then fails or gives wrong values. Empty slots should be listed with their locator and bank, and their other text fields left blank.

Today SmbMemoryDevice takes its text fields by position: DeviceLocator comes from strings[0], Bank from strings[1], and Manufacturer through PartNumber from strings[2] to strings[5]. Its own summary says construction throws when there are fewer than six strings. An empty slot carries only two strings and puts 0 in the other string-number bytes, so reading it breaks. How WmiSmBios then behaves still needs a look. Position is also the wrong rule in general: each field names its string by number, from 1, in its own byte. Those bytes sit at offsets 16, 17 and 23 to 26.

I will read each field through its number byte. A number of 0, a number past the string count, or a structure too short to hold the byte all give "". This also removes the six-string requirement. To test it, I will insert an empty-slot structure before the end-of-table marker in the standard machine. The test should pin down three locators, DIMM0 to DIMM2, "BANK 2" for the new slot, and an empty part number.